In SignUpController, the boolean field that tracks whether the first navigation has happened is called `_wtfIsThis`. The name says nothing about its purpose, which makes the navigation-gating logic hard to follow. It should have a name that says what it tracks, with behavior unchanged.

SignUpController keeps a private bool, `_wtfIsThis`, that the navigation handler checks. When it is false, the handler sets it to true and returns true, so the first navigation is allowed. The comment already explains why: that first navigation is the initial page load started in ViewLoaded. The field name is the only part that is unclear, so anyone reading the handler has to lean on the comment to understand it. Renaming it to `_initialPageLoaded` makes the condition read as what it means.

This is a pure rename. The field's type, its default of false, and the one-time flip stay the same, and it only needs updating at its declaration and its two uses inside this class. It is private, so nothing outside the class depends on it. No new tests are needed. If tests exist, they should keep showing that the first navigation is allowed, and later navigations should keep going through the rest of the handler as they do now.